When a call to AS_ApplyUpdates or EjecutarSQL times out, the client silently sends the same request again after reconnecting. The server may already have applied the first one, so updates or SQL get executed twice. A timeout should reconnect, then report an error to the caller instead of retrying.

Today both methods catch TimeoutException, call InicializaServer to rebuild the channel, and then send the identical request again. AS_ApplyUpdates calls com.AS_ApplyUpdates with the same Delta. EjecutarSQL calls com.EjecutarSQL with the same pDataIN. A timeout only means the client gave up waiting. The server may have finished the work and lost only the reply, so the blind retry can apply the delta or run the SQL a second time. For reads, retrying is harmless. For these writes it is not.

I'll keep the InicializaServer call so the next call gets a fresh channel. After it, I'll throw a COMException built from the exception type's full name and Message, the same kind of error the general catch presumably raises, so COM callers handle it as any other failure. A test should route traffic through a relay that holds back the first AS_ApplyUpdates reply. It should then assert that a COMException is thrown and that a later AS_GetRecords shows the update applied only once.